When a term import finishes with some failed lines, the terms that were created are reported in the summary message but not saved. Whether they persist then depends on some later, unrelated save. The successfully imported terms should be saved even when some lines fail.

At the end of the import the code branches on `countErrors`. With no errors it calls `Core.Commit()` and then shows the created/skipped summary. When `countErrors > 0` it shows a message with created, skipped and error counts but never commits. The comment in the else branch states this outright. So after a partial failure the user is told that terms "wurden erzeugt", yet the work sits uncommitted. It might persist later or never.

I commit in the error branch too, before the message box, the same way the success branch does. That keeps the order consistent, so the user sees the summary only after the data is saved. I could instead hoist one `Core.Commit()` above the `if`. That would be tidier, but it means reshaping the surrounding block, which I'd rather not touch. I also update the comment so it says commit happens in both branches. I still need to check whether a failed line can leave a half-created term in the session, because committing would now persist it. A test should import a file with one bad line and confirm that the good terms are still there after a fresh load.